The test class has two theory methods that are really the same test. ALinkPassesBetweenSavedRecordsOfItsKindsAndNamesTheMissingOne and SignatoryAndSupportingDocumentLinksAreChecked take the same parameters and run the identical assertion through Host.Check with Host.Link, Privalio() and "u1". They differ only in their data rows. Readers have to look at both to see what link validators are covered, and any change to the assertion has to be made twice. I want the link-validator cases to live under one theory named for what it checks. Every existing data row must still run with its expected failures unchanged.

Right now the file has two [Theory] methods with the same signature: validator, parentName, parentId, childName, childId and failures. Each asserts that Host.Check(null, validator, Host.Link(...), Privalio(), "u1") equals the expected failures array. The first takes rows for the PRIVALIOWorkflow, File, SupportingDocument and WorkflowPathDefined links. The second, SignatoryAndSupportingDocumentLinksAreChecked, takes rows for the FileOfSignatoryInformation, SignatoryInformationOfPRIVALIOWorkflow and SupportingDocumentOfPRIVALIOWorkflow links. They are separate even though the second method's rows could sit on the first as more rows.

The simplest fix is to drop the first method's body and the second [Theory] attribute. That lets every InlineData row sit on one method. I keep the more descriptive name, ALinkPassesBetweenSavedRecordsOfItsKindsAndNamesTheMissingOne, and remove the narrower signatory-specific one. I could instead keep both methods and move the shared assertion into a helper, but that still leaves two test names for one behaviour. Merging is less code and reads better.

The thing to watch is that no row is lost or changed. Each InlineData must keep the same expected failures array, including order. The rows that expect two failures, such as the one with both w9 and sd9 missing, list the child message before the parent message, and that order must stay the same. The parameter list of the merged method must match both sets of rows exactly, and it does, since the signatures were already identical. After merging, the theory should show the combined count of cases from both methods.